On devices whose culture uses another calendar (for example Thai, th-TH), the server time read from the Date header comes out wrong or unset. This breaks daily bonus timing. Server time should be read correctly whatever the device culture is, and a failed parse should not set a bogus time.

The callback reads the Date header value and strips the quotes. It then calls DateTime.TryParse with the thread's current culture and ignores the result. Under th-TH the culture's calendar counts years differently, so the header's year may be misread or the parse may fail. A failed parse leaves time at its default, and the code still assigns it to CurrentServerTime. The same pattern appears in the getter that parses a stored string: it returns a default DateTime on failure instead of null.

For the header, I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.None, and return early if the parse fails, so CurrentServerTime is left alone. I'm not forcing the invariant culture on the stored-string getter, because the format it was written in still needs a look. There I only return the value on success and fall through to null otherwise. The test should switch DefaultThreadCurrentCulture to th-TH, clear CurrentServerTime, fetch the time, and assert that it lands within five minutes of now. It must restore the culture afterwards.